Several screens show numeric badges (unit categories on the civilization screen, the hero spawn ring item and production gauge reserve icons in battle, alliance request and revenge counts, ally applications) that are not configured with the same upper display limit as the existing playable-count badge, so large counts are not capped consistently. A few prefabs also need extra child paths registered: shop cell stock and timer labels, the secret box footer, and the gacha tab's playable area. The spawn hero ring menu item also needs its own behaviour attached. All of these should be set up the same way as the other prefab parts.

This table maps a prefab name to an array of part descriptors. Each descriptor is a string array that starts with a child path (an empty string meaning the root). It can then name a component type, and after that a field and a value. Most entries wire a `UIButtonEvent` `onClick` to a handler. There is already one `BadgeCtrl` entry, on the tab's `playableCountBadge`, with `maxValue` set to "99". That is the pattern I want to reuse. Several badges elsewhere currently have no descriptor at all, so their controller is probably either missing or left at its default limit. I want them all to cap at 99, like the existing one.

The fix is data only. I add `BadgeCtrl`/`maxValue`/"99" descriptors for each badge: the five category badges on the screen that holds `civilizationButton`, `newRequestBadge` and `revengeCountBadge` on the alliance screen, and `applicationsBadge` on `AllyList`. `AllyList` is currently a one-line entry, so I expand it into the multi-line form. I also add a new `BattleUIProductionGauge` entry for `reserveIcons 0` through `reserveIcons 4`. The space-and-index names look like duplicated siblings, and I need to confirm they match the actual hierarchy. Writing the existing numeric literal as a string keeps it in the same shape the consumer already parses.

`BattleSpawnHeroRingMenuItem` currently shares `RingMenuItemParts` with `BattleHeroRingMenuSkillItem`. It now needs a `SpawnHeroRingMenuItem` component on its root and a badge on `reserveIcon`. Changing the shared array would wrongly affect the skill item too. So I build a new array with `RingMenuItemParts.Concat(...).ToArray()` and leave the shared one untouched. This needs `System.Linq` in scope, and I still need to check that the file imports it. The root descriptor uses the empty path with a component type but no field. That is probably read as "add this component", but I should confirm the consumer accepts a two-element descriptor.

Some descriptors are only a path: the shop cell's `goRestNum/restNumLabel`, `goRestTime/restTimeLabel` and `outOfStockLabelParent/OutOfStockTimeLabel`, the hero screen's `secretBoxFooter/ownValue` and `secretBoxFooter/payButton`, and the tab's `playableArea/playableCountBadge` and `playableArea/gachaTypeIcon`. I am not sure what the processor does with a one-element descriptor. Most likely it only ensures the child exists, or it creates or moves the node. I need to read that code before relying on it. In particular, the tab entry now lists both `playableCountBadge` at the root and `playableArea/playableCountBadge`. If path-only entries create nodes, that could leave two badges, one of them configured and one not. I need to decide which one is real and whether the existing `BadgeCtrl` line should point at the nested path instead. The same question applies to `payButton`: a `payButton` with an `onClick` already exists, alongside a new `secretBoxFooter/payButton`.

Edge cases are mostly about names matching exactly. Paths are case-sensitive, as in `OutOfStockTimeLabel` against `restTimeLabel`, and a typo probably fails without any error. Another risk is the processor throwing on a path that is missing from an older prefab variant. The "99" value has to parse the same way as the existing badge entry does.

For tests, I want to check that after processing each listed prefab, every listed badge node has a `BadgeCtrl` with `maxValue` equal to 99. The spawn hero item should have `SpawnHeroRingMenuItem` on its root plus all the shared ring parts, while the skill item's parts are unchanged. Each path-only entry should resolve to exactly one node. A simple table-level test can also assert that every path is unique within its prefab entry, or at least flag duplicates like the `playableCountBadge` pair.